The application-mode enum has the same name as the `ApplicationMode` property on the application settings. That makes references ambiguous and hard to read across the core and device code. The enum should get a distinct name, and every mode check should keep behaving exactly as it does now.

In this file, two branches filter supported resolutions by mode. The first adds the names from `response.ResolutionList` when `_applicationSettings.ApplicationMode` equals the Advanced mode. The second, used when the list is null, adds `response.Available` only in Advanced mode and only if it is non-null. Both compare the property against an enum that has the same simple name, so a reader has to work out which `ApplicationMode` is meant. Renaming the type to `ApplicationModeType` removes that.

Here I qualify it as `Enums.ApplicationModeType.Advanced` rather than adding a using. A separate `VR.Tool.Device.Enums` namespace also exists, so an explicit prefix is clearer. I still need to confirm that `Enums` resolves to the core one from this namespace. The rename has to reach every reference, such as the Commercial check in `Device` and the settings constructors in the tests.

Behaviour must not change. A test should confirm that only Advanced mode adds either the `ResolutionList` names or the `Available` fallback.